When an ID card is read on the check-in screen, the reading code relies on two shared guest helpers that are missing, so that path cannot work. The desk needs a setting that can stop card data from overwriting the main guest, and a warning when the card's guest is blacklisted. Staff should not lose the main guest's details, and should not check in a blacklisted guest by accident.

The shared static class in the Common namespace ends with a method that builds and returns thUsers. The ID-card handler in the check-in view model, idTimer_Elapsed, expects two more static members here. One is a yes/no switch for whether read-card info may replace the main guest. The other is a lookup by certificate number and mobile that runs after the card is read. For the switch I follow the pattern of StorageTimeFuntion.CheckGlobalSetting. It reads one THSysConstant through ServiceConnect.HotelConnect.SearchHSysConstant and treats FirstValue "1" as on. I use that instead of adding a new server contract. A missing constant means false, so replacement stays allowed by default. The parameter code is unclear to me. C_JZTHKRXX is the code I am using, and someone still has to confirm it against the real system parameters.

For the lookup, I return early when both inputs are blank so no query goes out. If there is a certificate number I search TUGuest by CertNo, otherwise by Mobile, and take the first match from UserConnect.SearchUGuest. The name and the call site only tell me so much, so the method's only job is to show the blacklist message with BlackReason when Black == 1. Whether it should also fill in guest fields still needs a look. Tests should cover these cases: a missing constant gives false, "1" gives true, blank inputs make no query, the certificate number wins over the mobile, and only a blacklisted match shows the message.